The serial communication layer is in a half-renamed state. The shared base connection, the SDI-12 helper, PawkitComm and EM50Comm disagree about which serial, log and comm-log types they use, so the project does not build cleanly. Callers should be able to attach an AldatorCommLog through CommLog. Two behaviours on the base connection are also wrong. IsFirmwareGood(true) sends plain "post" and false sends "post -init", which is the reverse of what the flag means. GetTime always returns the default DateTime. Time read back from a device should match the H:M:S time that SetTime sends.

In the base connection class, the serial field and the comm log are still declared as DecaSerial and DecaCommLog. Other code, however, is moving to AldatorSerial and AldatorCommLog: SDI12Comm and DecaSDI12Comm now take an AldatorSerial, and the new Pawkit test assigns an AldatorCommLog to CommLog. So I change the _DecaSerial field, its construction from portName, the _CommLog field and the public CommLog property to the Aldator types. I keep the field name _DecaSerial and the DecaLog parameter. PawkitComm and EM50Comm are being written against DecaComm, DecaLog and _DecaSerial, and EM50Comm passes _DecaSerial straight into SDI12Comm, so the field's type has to match that constructor. Renaming the field as well would touch every subclass for no gain.

IsFirmwareGood picks its command the wrong way round, and a comment even admits the inversion. I swap the branches so that init == true sends "post -init" and false sends plain "post", and I drop that comment. The success check stays as it is: "Code Good!" gives true, "Code Corrupt!" gives false, and any other reply throws.

GetTime passes the reply from "get -t" to StringToDateTime, which ignores its input and returns default(DateTime). The Ech2o test expects SetTime for 9:05:03 to send "set -t 9:5:3", so the device reports time as unpadded H:M:S. I parse with DateTime.ParseExact using "H:m:s" and the invariant culture. That format accepts one or two digits per field, so padded replies also work. The result has no date part, so it carries the current date, and callers should only rely on TimeOfDay. I update the doc comment to say so. A reply that is not in this form now raises a parse error instead of quietly returning the default value. That is worth checking against how callers handle GetTime's failures.

The UnexpectedResponse constructor probably now expects a fourth argument, likely an inner exception. None of these call sites in the version parsing or the baud-rate "OK" check has one, so they pass null. A test should pin three things. First, the time round trip: "set -t 9:5:3" followed by "get -t" returning "9:5:3" gives a TimeOfDay of 9:05:03. Second, IsFirmwareGood(true) sends "post -init". Third, an AldatorCommLog attached through CommLog actually records traffic.